The song-lines log reports how many aligned lines score "0.8 以上", but the count is taken against MobileLandscapeMin, which has nothing to do with alignment quality. The count should really use 0.8, so the reported number matches its label and can be trusted.

Right now the SongLines summary counts the aligned lines in a.Lines whose Ratio is at least MobileLandscapeMin. The name suggests a layout or orientation bound, probably reused because the value happened to look convenient. The log text right after it says "0.8 以上", but the comment speaks of MobileLandscapeMin. If MobileLandscapeMin is not 0.8, or changes later for layout reasons, the hit count and its label silently disagree. I still need to look at what MobileLandscapeMin holds and where else it is used.

I will compare against 0.8 directly and fix the comment to match. I am keeping the inclusive >= so a ratio of exactly 0.8 still counts as a hit, which is what "以上" means. Adding a new named constant for one log line feels heavier than needed. But the literal now appears both in the comparison and in the message, so a later edit has to touch both. A test or manual check should confirm that lines at exactly 0.8 are counted and lines just under 0.8 are not, whatever MobileLandscapeMin is set to.